Two behaviours have no regression tests. The first is the teacher-availability export run by cor009r. When a slot whose teacher has no teaching modules comes after a slot whose teacher does have them, the second slot must not appear in the spreadsheet. It must not pick up the earlier teacher's data. The second is the report screen for RRPR001, the medical record report. It must refuse to print until the user chooses whether to see the medical record, and then pass that choice on to the report. Both need tests so a later change cannot quietly break them.

cor009r builds the teacher-availability spreadsheet. It walks the slots for a campus and day, looks up each teacher's modules, and writes one row per qualifying slot into DisponibilidadDocentes1.xlsx. It writes the file under the folder configured in CONSIS. The existing tests cover a single teacher. Nothing covers two teachers in sequence where only the first has modules. That order is the risky case. If module or language state from one iteration is probably not reset before the next, the second teacher could be written out with values inherited from the first.

For the export test I set up two slots on the same day. Teacher 100, Ana Lopez, has module ING-A2, which is tied through ProAca and ProAca1 to language 2. Teacher 500, Raul Gil, has no module. HorSed rows for campus 4, day 2, classes 1 and 2 and language 2 make both slots candidates. After running cor009r for "Sede Norte", row 5 must hold exactly Ana Lopez's line: Lunes, class 1, the campus, her document and name, Inglés, ING-A2, "Disp. Normal" and the trailing flags. Row 6 must be null. The null check is what pins the behaviour. Checking only that Ana's row is right would still pass if a stray second row were written. The second slot also uses a different flag value, 0 instead of 1, so the test depends on the existing Slot helper's meaning for that argument. I still need to confirm that against the helper before relying on it.

The temp folder gets a fresh GUID name and is inserted as SisUrlDoc. That way the test reads the file the run actually produced and not one left over from another test. TestDb.Fresh() clears earlier data.

The second behaviour is on the report-selection page. For RRPR001 the page must validate the vOK choice. Posting E'IMPRIMIR'. with vOK set to "0" must return the message "Debe seleccionar si desea visualizar la ficha medica". Posting with "N" must redirect to arrpr001.aspx with the user and the choice as parameters, so the Location unlinks to "arrpr001.aspxADMON,N". The session needs an ObjUsu grant for ADMON on RRPR001 and a REPORTES_REC row, or the page would probably reject or hide the report before reaching the check. The earlier RRPR005 test already covers the opposite case, a report that must not ask for a choice. This new test is its counterpart.

No production code needs to change for this. These are regression tests that reuse the existing Panel, Post, Link, Unlink, Slot, Teacher and Row helpers, so they go into the existing test class next to the related tests.